The SM Check By Name graph decides whether the player is in the sensors view by looking at a UserCamera on the main camera. That can be the wrong camera, or there may be none at all. So the check misfires or stays silent, and graphs that depend on it, such as showing a hidden HUD when the player enters sensors view, break. It should follow the player's actual camera.

Right now Check() takes Camera.main, asks it for a UserCamera component, and returns quietly when there isn't one. Otherwise it fires Is_in_SM or Not_in_SM according to SensorsManagerActive. The trouble is that "main camera" is only a tag lookup. It is not guaranteed to be the camera the player is actually steering. In setups where the player's UserCamera is not tagged main, which probably includes the test harness, nothing fires. The HUD already keeps track of the active UserCamera, so I'll read it through uScriptManager.Instance.HUD.ActiveUserCamera and drop the Camera.main lookup completely rather than keep it as a fallback.

The null guard stays. When there is no active camera, neither output fires, and the summary comment needs to say that. The tests set ActiveUserCamera to null and make the HUD visible again in Dispose, so one test's state doesn't leak into the next. A test should pin down that toggling the sensors manager on the player camera makes GlassMode reveal the hidden HUD on the next frame. It should also check that Cancel shows the HUD regardless.